Three problems in the network client. When the server closes a connection, the client never notices and never reports the connection as lost. Calling ReConnect gives no signal that a reconnect has started. GetMac can pick the loopback adapter, which gives an all-zero MAC, so device identification fails. Each of these should behave correctly, and tests should cover them.

In the socket's receive handler, only a positive read length is acted on: the bytes go into m_ReceiveBuffer. A zero-byte read with SocketError.Success, which is how a graceful close from the peer shows up, falls through silently. The driver never learns the link is gone and never raises OnLostConnect. I'll treat that case as a disconnect by calling Disconnect(). That should reach the same lost-connection path that an explicit driver.Disconnect() already reaches, though I still need to confirm it does. Separately, NetDriver.ReConnect just forwards to m_netSocket.ReConnect, so listeners get no OnStartReconnect. Firing it first, before the socket work, makes it the first event a caller sees. In GetMac, the foreach over GetAllNetworkInterfaces can return the loopback adapter, whose physical address is all zeros. The simplest fix is to skip loopback adapters inside the loop rather than special-case the result afterward.

For tests, I'll extend the explicit-disconnect test. After the reconnect, the events list should be exactly OnStartReconnect, then a connect success should follow, and an echo should work again. A new test stops the StandInServer and expects OnLostConnect and IsConnect false, which covers the zero-byte path. The GetMac test should only assert a non-zero MAC when a non-loopback adapter exists, so it doesn't fail on machines with only loopback. It should release the driver in a finally block.